The comment on the directory search pattern is wrong about a missing keyword. It says a null keyword throws and falls back to the root listing, but a missing keyword actually matches every name. The comment should describe the real behaviour so nobody relies on the fallback.

The code builds `directoryKeyword` by splitting `criteria.Keyword` on single spaces and turning each word into a `(?=.*word)` lookahead. The comment above it claims a null keyword makes the split throw, and that the catch then returns the root listing. That no longer seems accurate. The criteria probably store a null keyword as an empty string, though I still want to confirm that where `Keyword` is set. For an empty string, `Split(' ')` gives a single empty word, so the pattern becomes `.*(?=.*).*`, which matches every name. Nothing throws.

Only the comment needs correcting. The rest of the comment, about raw metacharacters, stays as it is. Touching the split itself would change behaviour, and this is only a documentation fix. A test should pin that an empty or null keyword returns every directory rather than the root fallback.